Timers made through TimeBomb.Create leave an empty "TimeBomb" GameObject in the scene after they fire. Only the component goes away. These leftovers pile up across screens and levels. A bomb created this way should clean up its whole GameObject once it is done.

When a bomb finishes today, it runs OnTime. Then, if m_freeBomb is false, it calls DestroyImmediate(this, true), which removes only the component. Nothing ever sets m_freeBomb, so a bomb made by Create, which gets its own new GameObject, leaves that object behind. Create is the one place that knows the GameObject exists only for the bomb. That makes it the right place to set m_freeBomb to true, rather than guessing ownership later at destroy time. Bombs attached to an existing object keep the flag false, so their host object survives.

I still need to check that the branch taken when m_freeBomb is true really destroys the GameObject, as the corrected comment will say. I also need to check that no caller reuses the object returned by Create after the bomb fires. A test should confirm two things. First, after a Create'd bomb fires, no "TimeBomb" object remains. Second, a bomb on a host object leaves the host in place. The tutorial test about the window coming back after the journal, with a found tool shown in between, probably exercises timers on this path.